The AKUZ client designer files still build their controls from the old RaldaVia library. The buttons come from RaldaVia.WinForms.Controls.WinUIButton, and the date boxes are PriteTra.UI.RaldaViaDateBox. That control library now lives under the VCLib name, and the PriteTra.UI wrappers are named to match it. Until every form points at the new names, the client will not compile against the current libraries, and the designer cannot open these forms. Every affected form needs to reference the VCLib types with no change to layout or behaviour.

This form's InitializeComponent creates its action buttons as RaldaVia.WinForms.Controls.WinUIButton: Epicrisbutton, OperationResultButton, DeleteProtocolbutton, DeletePredbutton and winUIButton1. It creates its two date fields, RouteDateDateBox and OperationDateBox, as PriteTra.UI.RaldaViaDateBox. The field declarations at the bottom of the designer partial use the same types. Nothing else in the form depends on the vendor name. The other controls are plain WinForms controls or PriteTra controls, such as PostLinkBox, DbcTextBox, DbcLabel and DbcDataGridView.

The underlying library is now exposed under the VCLib namespace, and the PriteTra.UI wrapper classes carry the new prefix. So the old names will probably no longer resolve once the project references the new assemblies. Every mention has to move: WinUIButton goes to VCLib.WinForms.Controls.WinUIButton, and the date box goes to PriteTra.UI.VCLibDateBox. The constructor calls and the field declarations must agree. If one side is left on the old type, the assignment fails to compile, or the designer reports a type mismatch.

One alternative is a using alias or a shim class that maps the old names onto the new ones. That would shrink the edit, but it would leave a fake RaldaVia surface in place that someone has to remove later. It would also confuse the Visual Studio designer, which regenerates the fully qualified names on the next save anyway. So I'll do a straight rename of the type references and leave everything else alone. Property setup, layout code, event wiring and the BeginInit/EndInit calls all stay as they are, so the form's runtime behaviour should not change.

The member names themselves stay put. Epicrisbutton, winUIButton1 and the date box fields keep their identifiers, because code-behind and event handlers refer to them. The same applies in the other forms: fields like DataIssledRaldaViaDateBox and DivisionRaldaViaLinkBox keep their old-looking names and only change type. Renaming them would spread the change into every handler for no gain. I also need to check other names across the client: RaldaViaListView becomes VCLibListView, RaldaViaLinkBox becomes VCLibLinkBox, and using directives such as RaldaVia.Client, RaldaVia.Entities, RaldaVia.Common, RaldaVia.Diagnostics and RaldaVia.Extensions.BaseObject move to their VCLib equivalents. Fully qualified uses like RaldaVia.Entities.ENUMS need the same treatment.

The change spans many files. Each designer partial and its matching code file must move together. Any leftover RaldaVia reference will show up as a build error, so a full solution build works as the checklist. I also still need to look at .resx files and any serialized type names in designer resources. Those are strings, so the compiler will not catch them.

For verification there is little logic to test directly. The solution should build with no RaldaVia references left. Each touched form, including this one, should open in the designer without errors. A quick runtime smoke test should confirm that the date boxes still bind and validate, and that the WinUIButtons still fire their click handlers. Those checks would catch any case where a VCLib type differs in behaviour from its predecessor.